Each UI test class keeps its own private copies of the reflection helpers: one that invokes a screen's private handler, one that fetches a control by property name, and one that acts on a modal dialog once it appears. These copies have drifted apart. They use different timer intervals and different ways of matching a dialog, and only some of them swallow exceptions thrown inside the action. The purchase/DRG tests should rely on one shared set of helpers, the same ones the other test classes use, so dialog handling behaves the same everywhere and new tests don't copy the code again.

Right now the purchase/DRG test class declares three private shared helpers. Run invokes a non-public instance method by name. C reads a property, public or not, to get at a control. WhenShown starts a 100 ms timer, looks for a visible open form whose type name equals the given name, runs the action on it and closes it. BundleTests has identical copies. StaffTests has its own Run and a different WhenShown. That one uses a 50 ms interval, matches on the form's Name or a Text prefix rather than the type name, catches and prints exceptions from the action, and closes the dialog only when DialogResult is still None.

The Db module, which all tests already share, is taking over these helpers as public members: Run, Ctl and WhenShown. Its WhenShown merges the behaviours. It matches on type name, form Name or title prefix, so both "frmDrug거래처등록" and "SeekDialog" here, and the "가" prefix in StaffTests, still find their dialogs. The shared Run walks up base types using DeclaredOnly, so it also reaches handlers that are declared on a base class. In this class I only have to delete the local helpers and rename C to Ctl. Run and WhenShown keep the same call shape, and the nested WhenShown inside the supplier dialog callback works unchanged.

I'm renaming rather than keeping a shared function called C. A module-level C that every test file imports is a poor name and easy to shadow. Ctl says what it returns. StaffTests keeps its own G, which also falls back to fields. That's fine, because that class only drops Run and WhenShown.

The shared WhenShown differs from the old local one in ways that matter here, and there are edge cases to watch. The first is exceptions. An exception inside the action is now written to the console instead of escaping into the timer tick. A broken callback therefore won't kill the message loop, but it also won't fail the test directly. The outer assertions have to catch it. In the supplier test that is the names list compared against "9607|아이육로|996067", and in the DRG base-code test it is the ys/sk results. The second is closing. The dialog is closed only if it is still visible with DialogResult None, so a dialog that closes itself through cmdOk won't be closed a second time. The third is matching. Matching by title prefix is looser, so a short name could in principle hit an unrelated visible form. The names used here are full type names, so that should be fine. The last is timing: the 50 ms interval only makes polling faster.

Ctl returns Object, so the late-bound member access (.Checked, .Text, .ActiveSheet, .PerformClick) behaves exactly as it did with C. The CType to ComboBoxEdit and to Button stays where it is. The System.Reflection import in this file is probably no longer needed once BindingFlags isn't referenced here, but I'll leave imports alone unless the compiler complains. BundleTests gets the same treatment in the same pass, and StaffTests also gets its lambda-closing indentation cleaned up.

For verification, the existing tests in this class are the check. Buy, with the save and the sprDrugList values, has to work. The supplier registration flow, with its nested SeekDialog pick and the name assertions, has to pass. The DRG save/search/delete, ycode filter, SDR lookup and DRG base-code load tests have to pass too. If the nested WhenShown or the dialog close logic regressed, the supplier test would hang or assert wrongly, so that test is the one to watch.